In the debug panel, pressing the VIP "minus" control while the player is at VIP level 1 does not drop them back to zero VIP points. It should reset VipPonts to 0 so testers can step down from level 1 to no VIP at all.

The decrement handler returns early when GetVIPLevel() is 0 or less. Otherwise it sets VipPonts to GetRequiredPointsByIndex(level - 2), which is the threshold for the level below the current one. That works from level 2 upward. At level 1 the index becomes -1, which does not represent "no VIP". Depending on how GetRequiredPointsByIndex handles a negative index, it probably throws or returns a wrong value, so the player never gets back to zero.

The smallest fix is to special-case level 1 inline. When the level is greater than 1, keep the existing lookup; otherwise assign 0. I'd rather not change GetRequiredPointsByIndex to accept -1, because other callers may rely on it. The save and the UpdatePlayerVIPBar/UpdatePlayerStats notifications stay the same. The test should go up to level 1 with "+", tap "-", then assert that VipPonts is 0 and the Store panel shows "0".